The example program takes two paths on the command line. It converts the first WAVE file into the second with a ConvertCtrl and plays the source with a PlayCtrl, all in one window. It writes each event to the console and exits once every job it started has ended. It never shows capture, so anyone learning the capture control has nothing runnable to copy. The example should also record about a second from the first video and audio capture devices into a capture.wav next to the target file. It should report the capture's events the same way and still exit only when all three jobs have finished.

Right now the program builds a form with a top-down FlowLayoutPanel holding a ConvertCtrl and a PlayCtrl, each 460 by 100. A jobs counter starts at 2, and an ended delegate closes the form when the counter reaches zero. Each control's Complete or ErrorAbort handler calls ended. An ErrorAbort also sets status to 1. The Shown handler starts the convert and the play inside a try block. Capture is the one piece of the media controls the example leaves out, so that is the gap to fill.

I'll add a CaptureCtrl of the same size to the panel and raise the form's client height from 320 to 340. The jobs counter starts at 3, so closing still waits for all three jobs. The capture handlers follow the existing pattern: they log Started, Progress, Complete and ErrorAbort, and Complete and ErrorAbort call ended, with ErrorAbort also setting status. The Progress text should say ms, not the percent sign the convert handler uses, because the capture's progress is probably elapsed time and not a fraction done. That reading is worth checking against the control. For the output path I'll combine the directory of the full path of args[1] with "capture.wav". That needs System.IO, and it works even when the target is given as a bare relative filename. I'll also add a sentence to the class summary.

Capture starts last in the Shown handler. It selects device 0 in both VideoDevices and AudioDevices, sets TargetFile, turns on UseTimeLimit with a TimeLimit of 1.0, and calls StartCapture with VideoAndAudio. A time limit is better than calling StopCapture from a timer because the control then finishes by itself and raises Complete, which plugs straight into the jobs counter. I mean the clip to be roughly a second long, but the unit of TimeLimit and whether the time limit alone raises Complete without a StopCapture call both still need confirming.

On a machine with no devices, setting Selection to 0 or starting the capture probably throws. The existing catch then handles it, and how that path sets status and closes the form needs a look. If StartCapture fails only after the convert and play have started, the counter could stall. A test should pin down that all three jobs end and the window closes, and that capture.wav appears beside the target. The new CaptureCtrl unit tests already cover device selection by name and the Started, Progress, Complete event order.